This shared declarations file has built up many public enums and two interfaces that nothing appears to use any more. Examples are the neural-net settings, session statistics flags, log levels, symbol data fields, projection and prediction values, IWidgetPosDimension and IOTWidget. Each one is still public, so it shows up to every consumer and to COM clients, and it has to be read and maintained as if it mattered. I want these dead declarations gone so the file lists only types the product really relies on. The declarations that are in use must stay exactly as they are.

Right now this file mixes two kinds of declaration. Some enums carry a Guid attribute and are clearly part of the COM-facing contract, such as enuAnalyzedStrategies, enuAITrain, enuAllocationMode, enuDrawCommand, enuAccountValues, enuCommissionReference, enuDataChangedType, enuBarPos and enuCommandId. Others are plain Public Enums without a Guid: enuTODOStatus, enuRTDataPopulation, the four enuNeuralNet* enums, enuOptimizeStep, enuOptWindowMode, enuVTMode, enuSessionStatistics, enuLogLevel, enuSymbolDataField, enuOptionPriceType, enuInstanceType, enuCloneType, enuNonOptimStrategy, enuSource, enuProjection, enuSignalPrecedence, enuPrediction, enuChartScrollMode, enuCrossEventCategory, enuScanResult and enuSymbolListFilter. The interfaces IWidgetPosDimension and IOTWidget sit in the same group. Several of these have detailed doc comments about value gaps and aliases, which makes them look important even though I believe they no longer are.

My premise is that nothing in the solution references any of this second group. Before I delete anything, I will confirm that with a search across the whole solution for each type name and for the distinctive member names. Member names matter because VB lets code use a member without naming its enum, for example through an Imports of the enum. The same cleanup is happening in sibling files: IOTUIDataServer, enuAnalysisMode, enuParameterUses, ScrollDirection, enuOrderType and others are going too. So I am treating this as one sweep of dead public types, not as a local edit.

I considered a softer path, such as marking the types Obsolete or moving them into a legacy region. That would keep the noise and the maintenance burden, and it would leave a public surface that signals these types are still supported. Deleting them is cleaner, and the compiler becomes the check. I am deliberately leaving every Guid-tagged enum in this file alone. The Imports of System.Runtime.InteropServices also has to stay, because those Guid attributes still need it.

Some edge cases need thought. enuTODOStatus is documented as backing stored values, and enuSource and enuNeuralNetShift have aliases like enuSourceLast and enuNeuralNetShiftMaximum. If any code reads persisted integers and casts them to these enums, the build will catch it. Code that stores them as plain integers would not break, and the stored data itself is untouched, so there is no migration to write. IOTWidget inherits IWidgetPosDimension, so the two must go together or not at all. Removing only the base would break the derived interface. enuCrossEventCategory and the scan and filter enums might be used from script or VBA code by name, and a .NET build will not see that. Those are the places where I need to look beyond the compiler, including any script sources and generated type libraries.

Removing these types also changes the exported type library, so anything that imports it must be rebuilt. Clients bound to one of these plain enums by name would need updating too, though I expect none exist. The deletions leave runs of blank lines between the surviving declarations. Those are harmless, but I may tidy them so the file does not read as if something is missing.

For verification, a full rebuild of every project that references this assembly is the main check, because any surviving use fails at compile time. Beyond that, I want a check on the surviving public enums: their names and numeric values, and their Guid attributes where they have them, must be unchanged. That shows the cleanup removed only dead types and did not shift any value that callers depend on.